The polygon collision code spells out Microsoft.Xna.Framework.Vector2 in full at every use: the vertex list, the constructors, the Graham scan hull, the SAT overlap test, the projection and closest-point helpers, and the checks against rectangles, circles and diamonds. The diamond collision helpers do the same. This makes the geometry hard to read and review, and long lines hide the actual math. I want these collision files to use the plain short Vector2 name, like the triangle collision class already does. Behaviour must not change at all: every hull, overlap and distance result must stay exactly as it is.

PolygonCollision stores its shape as a list of Vector2 vertices. Every mention of that type is fully qualified: the Vertices property, both constructors, ComputeConvexHull, Cross, the rectangle and diamond vertex lists, the circle test, Move's per-vertex translation, DrawEditing's optional rubber-band target, SATOverlap, ProjectOntoAxis and ClosestPointOnSegment. The static calls are qualified too, such as Vector2.DistanceSquared in the hull sort and circle test and Vector2.Dot in the projection and segment clamp. The code works, but the noise hides the geometry. The Cross formula and the clamped t in ClosestPointOnSegment are hard to check when each parameter list is three namespaces long.

The fix is to write the short name and let the file's using directives resolve it. Color is already used unqualified in Draw and DrawEditing, and Color lives in the same framework namespace, so the framework namespace is probably already imported. Before I rely on that, I need to check the using block. If System.Numerics or any other namespace that also has a Vector2 is imported, the short name becomes ambiguous and won't compile, or in the worst case it binds to the wrong type. That ambiguity may be why someone qualified the name in the first place. I could add a using alias for Vector2 instead. But the triangle collision class already uses the bare Vector2, so plain usage matches the rest of the collision namespace better than a file-local alias.

The rename has to be complete within the file. Vertices is public and other code assigns to it and reads it, so its type must stay the same framework Vector2, only spelled differently. The same goes for the ComputeConvexHull signature and the DrawEditing parameter. A partial rename that leaves one qualified and one unqualified reference to the same type would still compile. Still, I want no qualified uses left behind, so the file reads consistently.

The diamond collision file needs the same treatment. Its GetClosestPointOnEdge, ClosestPointOnLineSegment and CheckEdgeIntersections build Vector2 vertices with the full name, and I'll shorten those in the same way. Its using block needs the same check. In TriangleCollision I'll take the chance to drop small redundancies that obscure intent. The centerX and centerY locals in the constructor only copy originX and originY. The temporary points list is assigned straight to Points, so Points can be built directly. The delta in the flip code can be written as currentCenter minus newCenter rather than built component by component. Each of these is a pure rewrite with the same values.

For edge cases, nothing about the math changes, so the existing special cases stay as they are. ComputeConvexHull still copies fewer than three points unchanged and turns null into an empty list. SATOverlap still rejects polygons that are too small. ClosestPointOnSegment still returns a for a zero-length edge. The triangle flip still subtracts the new centroid from the old one, just with vector subtraction.

To test this, the build itself is the first check: any ambiguity or missed reference shows up there. After that, the existing collision tests should pass unchanged. If coverage is thin, I'd pin down a few results that would catch a wrong-type binding or a slip in the rewrite: the hull of a square plus an interior point, SAT overlap and separation against a rectangle and a diamond, a circle just touching a polygon edge at exactly the radius, a polygon moved by a known offset, and a triangle centroid that stays put after Rotate180.